The straight-lengths linear system can classify how many solutions it has, but it cannot be built from element directions and a target, nor solved. Route finding needs the unique non-negative lengths for independent directions, and must report failure when the target is off their span or a length would be negative.

Today this struct holds the direction matrix (ElementDirectionsByColumns), TargetDisplacement and the solution count. It classifies the system by comparing the matrix rank with the rank of the matrix extended by the target. The target is normalized first, so the 1e-05 tolerance applies to its direction and not its size. What is missing is a constructor and a way to get the one solution. I am putting both in a second part of the struct, so this file becomes partial. The constructor will snap near-zero target components to zero before counting solutions. The single solution comes through the pseudo-inverse and fails when a length is negative. I am also switching the normalization to an explicit static call with in. The extension probably takes its argument by in, but that still needs a check.

Tests should pin down these cases. X and Y with target (2,3,0) give lengths 2 and 3. Target (2,3,1) lies off their span, and (-2,3,0) needs a negative length, so both must fail. For the dependent case, X, Z, X with target (4,0,1) should give a total length of 5, with 1 on the Z element. Since the zero-target branch of NormalizeIfNotZero is unchanged, solution counting for a zero target should stay as it is.